The database connection string is written to disk whenever a connection test succeeds, even when nothing new has been chosen. It should be saved only when the user confirms a new connection in the configuration dialog, so the stored file changes only on deliberate confirmation.

Right now the testing routine opens a MySqlConnection and, on success, assigns `AC.StringConexao` and writes the string to `arquivo` in one statement. The test therefore also persists. Any caller that only wants to check a string saves it as a side effect. That probably includes the early check that returns true before the dialog appears, and probably also the test run from inside `frmConfigurarConexaoDB`. A string the user tries and then abandons with Cancel could already be on disk.

I will make the test only validate and set `AC.StringConexao`. The write moves into the dialog flow, after `ShowDialog()` returns `DialogResult.OK`, and it saves `AC.StringConexao`. A Cancel returns false and leaves the file alone. I rely on the form having set `AC.StringConexao` through a successful test before it returns OK, and that still needs a look in the form code. Tests should cover three cases. A successful test alone does not touch the file. Cancel leaves it unchanged. OK writes the last tested string.